After a successful PIN check with CheckUserMPinValid, the returned menu is wrong when the role can reach module 32 ("Rota") alongside other modules. Module 32 and its groups do not come back as their own entry: they end up in the same entry as the module row being processed, so the menu is malformed or a module is missing. Each module should appear as its own item with its own id, name and groups. Module 32 should come second and keep its "Shifts" group, and the next module should keep its own id and name.

In the loop over dtMyModules, each row sets vSModuleId and vSModuleName from columns 0 and 1, and vModuleId from "ModuleId". There is a branch that builds the module 32 entry, including its "Groups", into arrayItemModules. After that branch, the code adds ModuleId and ModuleName from vSModuleId and vSModuleName to the same arrayItemModules and adds it to Modules once. So when the branch runs, the module 32 data and the current row's data share one dictionary. Either the keys collide or one module overwrites the other, and the separate Rota item never appears. The vS fields also look like shared state that is probably read or changed elsewhere, so taking id and name from them is fragile.

My fix is for the branch to close off its own entry: add the module 32 dictionary to Modules and start a fresh one. The row's own ModuleId and ModuleName then go into that fresh dictionary. I will read them straight from drow[0] and drow[1] instead of going through vSModuleId and vSModuleName, and drop those assignments in the loop. I also need to check that nothing later in the method still reads those fields expecting per-row values. The group lookup after the add still uses vModuleId, so it is not affected.

The login test should cover this. I will seed module 32 ("Rota") with a child group "Shifts" that contains a function, plus a separate top-level "Payroll" module with a function, and grant the role access to both. Then I will assert the exact order of ModuleIds: the role's Leave module, then "32", then Payroll. I will also assert that the second entry's first group is named "Shifts". I will use INSERT IGNORE for module 32, since the row may already exist from other tests.